The agent-config store and the other LiteDB-backed stores (agent license, alert history, monitor history) no longer compile against the newer LiteDB release the project is moving to. They should build and behave as before: deleting by server id removes every matching record and reports whether any went, and clearing history removes records strictly older than the given timestamp.

The store opens a LiteDatabase per call and fetches its collection through a private GetCollection helper typed as the concrete LiteCollection<AgentConfigRecord>. Delete by VSpaceServerId calls Delete with a predicate and returns true when the count is above zero. The newer LiteDB probably hands back ILiteCollection<T> from GetCollection, and the predicate form of Delete appears to be gone in favour of DeleteMany, which still returns the number of documents removed. So I retype the helper and the local col variables to ILiteCollection and switch the predicate deletes to DeleteMany. I keep the interface type rather than casting to a concrete class, because callers only need the collection's operations. The count-greater-than-zero check and the int cast on Insert's result stay as they are, though the Insert return type still needs a look.

The same edits belong in the license store and the alert and monitor history stores, where Clear returns the DeleteMany count directly. A test should pin down that AddOrUpdate keeps one row per server, that a second Delete of the same id returns false, and that Clear removes only records with a strictly smaller TimeStamp.